The course map script no longer builds. The course enumeration in DOCMParam now uses prefixed names such as COURSE_CHUKYO, COURSE_MAX and COURSE_ASCOT, and the old references to DOCMParam.COURSE.ENGLAND and PluginRaceDefinitions.RaceCourse no longer resolve. Update the map so it compiles against the current definitions and keeps its Chukyo scaling and Ascot goal-board behaviour. Callers also need a readable name for the layer indices used with RenderMapEnable and setLocalPos.

Right now SetArrowPos compares the race's course byte against PluginRaceDefinitions.RaceCourse.CHUKYO and SIZE_OF_RACE_COURSE to choose a _mag of 10 instead of 20. Model setup checks mCourseID against DOCMParam.COURSE.ENGLAND before reading goalBoardPos. Other files are moving to the unified DOCMParam names, with COURSE_ prefixes, INOUT_TYPE_ and LEG_TYPE_ variants. So I'm dropping the separate plugin enum and comparing everything against DOCMParam.COURSE, which keeps one source of course IDs. I'm not adding a local mapping table. The byte casts stay as they are, so the comparison is still a raw numeric match. That means I need to check that COURSE_CHUKYO and COURSE_MAX have the values the plugin actually reports in GetRaceInitOut().course, since the two old enums may not number courses the same way. I'm assuming COURSE_ASCOT is the course ENGLAND meant, and I should confirm that.

I'm also adding a LAYER_ID enum with COURCE = 0 and MY_HORSE = 3, so callers of RenderMapEnable and setLocalPos stop passing bare numbers. The values must match the indices those methods already expect. A test should pin _mag at 10 for Chukyo and the max sentinel and at 20 for everything else. It should also check that the goal board is positioned only on the Ascot course.